In BookMove's MouseDown handling, the raycast locals are called ray1 and hit1. The numeric suffixes imply there are other rays to tell apart, but there are none. Readers get confused. The variables should have plain, descriptive names, and behaviour should stay exactly the same.

On MouseDown, BookMove builds a ray from Camera.main through Input.mousePosition. It records touchFirst from Event.current.mousePosition and casts with Physics.Raycast into hit1. If the hit collider's GameObject is on layer 8, it sets clickBook, stores the hit transform's name in bookName, and keeps the parent GameObject in tempGo. Only one ray and one hit exist in that case block, so the "1" suffix carries no meaning. I'm renaming them to ray and hit. I considered wider refactoring, such as naming layer 8 or pulling the shared raycast out of BookMove and MapMove. I'm leaving that alone so this stays a pure rename with no behaviour risk.

Every use has to change together: the Raycast call, Debug.DrawLine, the layer check, and the transform reads. A missed use fails to compile, so nothing breaks silently. The case label's scope still needs a check for any existing ray or hit name that could clash. MapMove has the same raycast, without the layer-8 check, and gets the same rename. A test should confirm that a click on a layer-8 collider still sets clickBook, bookName and tempGo exactly as before.